Submitting a mall order or repair request fails with a null reference error in two cases: when the consumer address ID matches no saved address, and when a request on the XHX site arrives without a repair type. These requests should go through instead of crashing.

Today the handler looks up the address with a `QuerySingle<sms_ConsumerAddress>` on `sms_ConsumerAddress` by `ConsumerAddressID` and reads `DetailAddress` from the result straight away. If the ID is missing or stale, the query probably returns null, and the handler throws. Later, when `settings.CurrentSite` is "XHX", it calls `query.RepairType.ToString()`, which throws when `RepairType` is null. I'll guard both spots where they happen rather than rejecting the request at the start. A missing address should leave `query.DetailAddress` as it was. A null repair type should act as an empty string, so the `Contains("上门安装")` check is false and the code takes whatever the non-matching path does.

Tests should cover a nonexistent `ConsumerAddressID` and check that `DetailAddress` stays unchanged with no exception. They should also send an XHX request with a null `RepairType` and confirm it does not map to "常规安装". Finally, a request with a valid address and a valid repair type should behave exactly as before.